Callers of the movement API have to spell out every argument even when the common case is obvious. Taking a unit without a follow-up callback, or grabbing a unit outside multi-selection, should read naturally with fewer arguments. The same should hold for the matching unit methods.

Today MovementBase.SetTaken needs all four arguments: catcher, force, from_enemy and the CallbackTaken receiver. SetGrab needs both is_grab and is_multi_selected. So a caller with no callback has to pass null explicitly, and a plain single grab has to pass false. UnitBase is getting defaults on SetGrab, FireNow and Damaged, and its SetGrab passes releases through to movement. MovementBase.SetGrab should therefore match, so callers can use the short form on both. I'm adding trailing defaults, Recv = null and is_multi_selected = false, rather than overloads. Defaults keep a single body, and existing call sites keep compiling unchanged.

One thing still needs a look: whether SetTaken dereferences Recv without a null check. If it calls the callback unguarded, a default of null would crash there. The tests should pin down that SetTaken without a callback marks the unit TAKEN and completes without error. They should also check that SetGrab(true) behaves like SetGrab(true, false) for a friend unit.